The new worker and settings forms need two kinds of string handling that the shared helper class does not offer. The worker must pull the text lying between two markers in a page, and the settings need the saved password kept encrypted with RSA, with the key held in a named key container, and decrypted again on load. Today the class only offers the XOR flip, as a plain static call. All of these should be callable directly on a string, so that the forms read cleanly and stay consistent.

Right now Module1 is an ordinary class with one static method, SERT. It XORs each character with n and returns null when the calling assembly's full name differs from the executing one. The forms I am wiring up want to write things like someText.GetBetween(a, b) and store Password encrypted, since the settings say the password is kept RSA-encrypted. Extension methods are only allowed in a non-nested static class. So I make Module1 static and put this on every public helper's first parameter, SERT included. Its body and the assembly comparison stay exactly as they are. Anything that creates a Module1 instance would stop compiling, so those callers still need a look.

For GetBetween I use ordinal IndexOf. I search for the end only after start plus its length, and return "" when either marker is missing rather than throwing. An empty start matches at 0, which seems acceptable. For RSA I build a RSACryptoServiceProvider from CspParameters with KeyContainerName set to the key. Using the container means the same name finds the same key pair again later, so there is no key material to store. Encryption uses false, meaning PKCS#1 v1.5 rather than OAEP, on UTF-8 bytes, and the output is Base64 so it fits in a string setting. Plaintext length is bounded by the key size, which is fine for a password. Bad Base64, or text encrypted under another container, will probably throw, so the caller has to handle that.

Tests should pin down GetBetween with both markers present, a missing start, a missing end, and an end that appears only before the start. They should check that Encrypt followed by Decrypt returns the input under the same container name, and that SERT applied twice with one key still restores its input.